The line-item mapper has a misspelled local, "rountedUnitPrice", holding the per-unit price sent to CyberSource. Neighbouring PayPal code also has misleading names. The spelling should be corrected so the code reads clearly and searches find it, with no change to the values or output it produces.

In the mapper that builds an Item from a line item, the unit price is computed as lineItemExtendedPrice.Amount divided by lineItem.Quantity. It is stored in a local spelled "rountedUnitPrice", then passed through RoundedTruncate(2) and formatted with "F" under the invariant culture. The typo is cosmetic, but it makes the line harder to read and harder to find by search. I rename it to roundedUnitPrice at both its declaration and its one use. Nothing else moves: the division, the rounding and the formatting all stay exactly as they are. The same cleanup renames a sale request variable and the _utilities field in the PayPal code.

The comment above notes that a zero quantity throws DivideByZeroException and that the quantity string is truncated by an int cast. Both behaviours are outside the scope of this rename, and I am not touching them here. Existing mapper tests should still pass unchanged, since the output values are identical.